Leaving the game and coming back should bring back the whole game, including the level and the total score, and this needs tests. The per-cell board comparison those tests need exists only as a private helper in one test class.

This test class has a private static Board(GameDriver) helper. For every cell it computes isBeiFang times ten plus leiShu. One test snapshots the board before a tap, then asserts the board is unchanged once play resumes. I am adding lifecycle tests that lose and regain focus. They must assert the same thing, that the board after coming back equals the board before. Copying the helper would give two definitions that could drift apart, so I am moving it onto GameDriver as a public Board(). Its cell-state part will use the driver's existing Shown helper rather than reading isBeiFang directly. That keeps a single notion of "shown" in the driver. I still need to check that Shown distinguishes the same states isBeiFang did, so the existing assertion keeps its meaning.

Here, the helper goes away and both calls become game.Board(). System.Linq is still needed for First. The lifecycle test should pin down that, after losing focus and coming back twice, the board matches and guanShu and zongFeng are restored.